The character-making test only walks through character creation in English, so the Japanese path is never covered. In Japanese, the player also has to pick a prefecture from a dropdown list of 47 before finishing the name panel. That choice should end up on the player's saved data. The test should run the whole flow in Japanese: open the list, check that it holds all 47 prefectures, pick one, and confirm that PlayerData records it next to the name, sex and tutorial flag. Afterwards it must put the language back to English so other tests are not affected.

Today ANewPlayerMakesACharacterAndReachesTheTutorialStage runs in whatever language is current, probably English. It types "Hana", presses the female button and goes straight to Panel4Done. At the end its tuple assertion checks only the name, characterIsMale and tutorialInProgress. The prefecture dropdown, which the Japanese flow probably shows, is never used, and player.prefecture is never checked. I want to switch to LanguageCode.JA at the start and restore EN in a finally block, so a failed assertion cannot leave Japanese set for later tests. To keep that try/finally short, I'll move the body into a static MakeCharacter(game) helper.

To pick a row, the test needs the buttons of the open list. AccountTests already does this in PickQuestion by scanning every UIButton for matching data. That approach would not count the rows, and it could pick up unrelated buttons. Instead I'll find the one UIScrollList with Count > 0 and read its items with GetItem(i), which gives the rows in order, so the 47-row check is exact. The Single call also fails loudly if more than one populated list is open. I'll make it a public static ListRows so PickQuestion can use it too and assert its eight questions the same way.

Rows are pressed by name through the harness. So I'll rename row 12 to "Prefecture12" and press that name, the same way "Question" + id is done now. The final assertion adds PlayerData.PREFECTURE_LIST[12] to the tuple, which ties the chosen row index to the stored value. The test should show three things: the list has all 47 entries, selecting a row sets player.prefecture, and the rest of the flow still reaches Shibuya1Tutorial with Stage_01 active.